The summing helpers for the RL slips and the TP1 foreign table start their totals as `default(decimal)`. That is correct, but it is an awkward way to write zero. Readers have to stop and check that it means zero, and it doesn't match how other amounts in these routines are written, such as `1.0M` and `100.0m`. I want every accumulator in these helpers to start from a plain literal zero so the code reads naturally and consistently. Nothing computed should change: every sum, rounding step and exchange-rate adjustment must return exactly the same values.

Every summing helper here declares its running total as `decimal aValue = default(decimal)`. That covers SumRL1Box, SumRL1BenefitsIncomeToExclude, SumRL18Box, both SumRL15Table overloads, SumRL15Box, both SumFTCRL15Box overloads, SumRL11Box, SumRL25Box, SumTP1ForeignBox, the RL3 routine and the RL16 routine. The RL16 routine also resets `aBoxAmount = default(decimal)` for each table entry, both in the client pass and in the spouse pass, before it adds up the requested boxes. The code works. It just reads like output from a conversion tool and not like something a person wrote on purpose.

`default(decimal)` is zero: positive sign, zero value, no scale. The literal `0M` is the same value with the same scale, so swapping one for the other changes nothing semantically. The neighbouring code already writes decimal constants as literals, for example `1.0M` for the fallback exchange rate, `1000000.00M` for the rate divisor and `100.0m` for percentages, so `0M` fits. I pick `0M` rather than `decimal.Zero`. The code does compare against `decimal.Zero` when it checks the exchange rate, and `decimal.Zero` would also work, but an initializer reads most directly as a literal. I use a capital M to match most of the surrounding literals.

One edge case deserves a thought. Decimal keeps scale through addition, and after adding `aRL16TableEntry[Box[i]]` values or scaled exchange-rate products, the result's scale comes from the operands. `0M` has scale zero, just like `default(decimal)`, so any result that returns to the caller, or gets formatted later, keeps the same digits. Had I written `0.00M`, the scale could have changed in the trailing zeros of some results. That is exactly why I avoid it. For the RL16 reset of `aBoxAmount`, what matters is that it still happens on every iteration before the inner loop runs. I only change the right-hand side, so the per-entry reset stays where it is.

I leave the logic alone on purpose. The loops, the spouse lookups, the case-insensitive country filtering noted in the RL3 comment, the `CDollar` rounding before multiplying by `Rate`, and the use of percentage field 6 for the client and field 0 for the spouse all stay as they are. Mixing behavioural changes into a readability cleanup would make it hard to review and risky in tax calculations. I also don't convert other variables such as `aExchangeRate`, since those are assigned and never default-initialized.

This cleanup probably spans more files than this one, because similar helpers for other slip tables or tax years likely use the same pattern. I will search the project for `default(decimal)` and replace it the same way wherever it serves as a numeric zero. I'll leave alone any place where it appears in generic code or in an optional-parameter default, where the meaning may be intentional.

For testing, the goal is to lock in that nothing changed. Characterization tests should pass representative RL3, RL15, RL16 and RL18 tables through these helpers, with and without a spouse, and with an exchange-rate field of zero and non-zero, and compare against totals recorded beforehand. They should also check an empty table, which must return exactly zero. Where output formatting matters, they should confirm the returned decimal's string form is unchanged, which would catch any accidental scale change.